In the test helper class, the query helper and the execute helper each build a Firebird command and bind positional parameters named @p0, @p1 and so on in their own copy of the same loop. Both should share a single way of doing this so the naming convention is defined once and cannot drift between the two.

Today the method that fills a DataTable and the method that runs ExecuteNonQuery each create an FbCommand on their connection and loop over values, calling AddWithValue with "@p" plus the index. The code is duplicated word for word. Tests write SQL against that convention, for example "@p0" in hostlist inserts. A change to parameter handling would have to be made in both places. I'll pull the construction into a small private static method that takes the connection, the SQL and the values array and returns the prepared command. Each caller keeps its own connection handling: the fill path still relies on the adapter, and the execute path still opens the connection first.

I'm not putting the connection creation into the shared method, because the two callers treat opening differently and both dispose the connection in their using block. Like today, the command itself is not disposed, which I leave alone. Existing tests that pass @p0 through either helper should run unchanged and confirm that binding still behaves the same.